The master unit's accessor for its last error is named as if it returned a station address, but it actually returns the error code stored by ReportError and ResetErrorState. Callers such as the EEPROM and ESC register fallback reads compare it against 0x9811000A, which reads like an address check. The name should say that it returns the last error code so these checks are clear.

In this file, when the first full EEPROM read or ESC register read fails, the code asks the master unit for GetStationAddress(). If that returns 0x9811000A, it retries the read from offset 0, using firstEepromSize or fpReadOffset, stores the result and logs the failure. The getter only returns m_apiErrorCode, which ReportError and ResetErrorState set through SetStationAddress. So the behaviour is right, but the name makes a check on an error code look like a check on an address. I want one accessor pair with an honest name, GetErrorCode and SetErrorCode. Adding a second alias next to the old one would leave two names for the same field.

Behaviour stays the same because the same field is read and written. Every caller has to move with the rename: the LastErrorCode property, the state-change and read-failure notifications, the connect-failure paths that set 2551250956 and 2551250952, the scan code, and the EniImport abort and mailbox paths. The EniImport comments still say "station address" and probably need a look too. The build is the main check. A test should pin down two things: after ReportError, GetErrorCode returns that error; and the fallback read runs only when the code equals 0x9811000A.